Three gaps in the administration and marketing screens need closing, each with a regression test. First, the branch list cannot reliably be searched by the name it displays. Typing part of that name, in any letter case, should narrow the list to the matching branch. Second, there should be a way to delete an account from the chart of accounts in the settings. The user confirms first, and an account that bookings already refer to must be refused with a clear message. Third, on the marketing screen the user should be able to pick customer types and travel types for a campaign.

I am adding three checks to the administration tests, next to the existing branch editing and marketing tests. Each one describes behaviour users expect from these screens. The code behind them still needs a careful look, because I only know the outcome I want. For the branch search, the name the grid shows in column 2 is probably not the column the search runs against, or the match is case-sensitive. The test sets ComBSuche to "NAME", types "filiale n" into ESuchen and presses Enter. It then expects exactly one record, with "Filiale Nord" in grid field 2. That pins down a partial, case-insensitive match on the displayed name. It also confirms that the branch edited just before is still found under the same name.

For deleting an account, I add a separate test. It seeds account 4671, which has no postings, and a bank statement row whose KONTENRAHMEN_ID_FK is '1000'. The test opens the administration, switches to the chart-of-accounts page and requires BtKontoLoeschen to be visible there. It selects 4671, answers Yes to "Konto wirklich löschen?" and checks two things. Account 4671 must be gone and account 1000 must remain, which shows that only the selected row is removed. I compute both counts in one query so a wrong-row delete cannot slip through.

The refusal case matters more than the happy path. An account that statement lines already point to must survive a delete. Otherwise the postings lose their account and reports built on the chart of accounts break. The test clears Meldungen, selects 1000 and confirms with Yes. It expects exactly the message "Konto kann nicht gelöscht werden!\rKonto wurde schon verbucht!" and checks that the row is still in the table. Whatever the delete handler does, it has to check for existing bookings after the confirmation and before the delete. It must not depend on the grid's cursor drifting to another row. I seed the statement row through SQL with the account number in the foreign-key column. That suggests the link is by account number, but the implementation should be checked to make sure it compares the same value.

For marketing, the test seeds the customer feature "Taucher" (M9) and the travel type "Kreuzfahrt" (R9). It opens marketing and requires both IMarketingKundentyp and IMarketingReisetyp to be visible. It picks "Taucher" in DBGridMarketingKundentyp and adds it, then checks that the grid is still showing. Adding a type must therefore not hide the selection grid the user is working in. It then picks "Kreuzfahrt" in DBGridMarketingReisetypen and adds it. The list boxes must now hold the IDs M9 and R9 as their first entries, not the display names. The campaign query probably filters on those keys.

I prefer covering these through the UI helpers (Ereignis, Zeile, Taste, MitMessageBox) rather than calling the handlers directly. The problems seem to lie in what is visible, in which row is current and in confirmation dialogs. A direct call would skip all three.

Other test classes are gaining similar checks in the same effort: fee VAT choices, the accommodation display flag, commission tax rates and search columns in cash sales. Those share the search machinery and state set up through SQL. I will keep the seeded IDs distinct so tests sharing the NeueDatenbank fixture do not collide.